The HDMI tester command code does not build. It imports JigJsonHdmiTester as if it were a namespace, and some retry-helper calls use argument names the helper does not accept. It needs to compile so the HDMI tester commands work again, and the request timeout and the retry counts must still take effect.

The file imports LanteVo.Common.JigJsonHdmiTester with a plain using, but JigJsonHdmiTester appears to be a class that holds the request and response types, not a namespace. The new HdmiTester command file already uses a static import of it, and the Pic and FanTester files statically import JigJsonPic and JigJsonFanTester the same way. I'll switch this file to the same static import rather than qualifying every RequestData and ResponseData reference.

Three calls pass their last argument by name: Timeout: req.Timeout, and RetryCount: RetryCnt or RecoveryRetryCnt. Those names probably don't match the callee's parameters. I'll pass them by position with null in the slot before each. I still need to check the callee's signatures, because req.Timeout and the retry counts must land in the right parameters, and null must mean "use the default" there. The retry paths depend on recieveParam from the last parsed attempt, so a test should confirm that the timeout and the retry counts really reach the helper, not just that the file compiles.